In the admin news list, the title, author username and news type name are dropped into the table as raw markup. A title such as "Khai trương <b>cửa hàng</b>" shows up bold instead of showing the angle brackets, and any markup in these fields becomes part of the admin page. These fields should appear exactly as typed, as plain text.

The listing loop builds each row as a string with a StringBuilder, concatenating oNewsModel.TieuDe, oNewsModel.NGUOI_DUNG.TenDangNhap and oNewsModel.LOAI_BAI_VIET.Ten directly into td elements. The result is emitted as HTML, so the browser parses whatever those strings contain. The fix is to pass each of the three through HttpUtility.HtmlEncode, which needs a using for System.Web. I considered replacing the string building with server controls such as a Repeater, which would encode through its <%#: %> bindings. But the other admin lists and the front-end news control build HTML the same way, so encoding at each concatenation is the smallest consistent change. The date comes from ToString with a fixed format. imgStatus, urlImage and urlUpdate are built by the page, so I leave them alone here.

Counterparts elsewhere need the same treatment. That covers the account and news-type lists, the home-page news block (including its title attribute), and the article page, where InnerHtml becomes InnerText. A test should save a title containing "<b>" and assert that the literal text comes back in the admin list, on the article page and on the home page.